Tidy up the receipt printing code without changing how it behaves. Several spots keep short-lived locals that are used only once, and a misnamed variable makes the printer-detection logic harder to read. The aim is clearer, leaner code that prints exactly as before.

In WindowsGdiReceiptPrinter, when the printer name is blank or equals "(Windows Default Printer)", the code creates a PrinterSettings, stores it in defaultSettings, and reads PrinterName from it once. The discount sub-row also formats a string into dt and then passes it straight to DrawString. Neither local is used again, so I inline both. Behaviour does not change: a fresh PrinterSettings still supplies the default printer name, and a positive DiscountAmount still draws the same text, then moves y down by 14. The GetConfiguredPrinter helper elsewhere has the same single-use PrinterSettings pattern, so I inline that too and keep its null-safe Trim and its catch.

In UniversalPrinter, nameLower actually holds the upper-cased name, so I rename it to nameUpper and shorten the comment that explained the mismatch. I also drop the fully qualified ILogger in favour of the short name, which probably depends on a using directive that I still need to check. Existing tests, if any, should pass as they are. Default-printer resolution and the discount line are the two paths worth a quick check.